When a process record carries a Gebietstyp number that GebietKind does not define, its text column ends up null instead of empty. This happens for both CSV and binary input. Downstream consumers expect a string, so an undefined area type should give an empty text while the number stays kept.

Both readers, the CSV path and the binary path, read Gebietstyp as an Int32. They then fill GebietstypAsString from Enum.GetName(typeof(GebietKind), row.Gebietstyp). The comment next to the CSV read already states the intent: the text column can stay empty for an unknown value while the number is kept. But Enum.GetName returns null for an undefined value, so the column actually gets null, not an empty string. If GebietstypAsString is a typed dataset column, assigning null may throw or leave it DBNull-like. That probably still needs a look in the row definition. Either way, consumers that treat it as a string can trip over it.

I'll coalesce the result to "" in both readers so the two paths stay consistent. I won't validate with Enum.IsDefined or throw, because the comment wants the number preserved and no rejection. A test should feed an undefined Gebietstyp through both the CSV and binary paths and check that GebietstypAsString is empty and Gebietstyp keeps the raw number. A defined value should still yield its name.